The undo support in the section editor is hard to work on because its names describe nothing. The snapshot for a single-zone section's roll, normal and lateral values is a `ConnectorSet` with members `FirstRange`, `SecondRange`, `ThirdRange`, `Origin` and `Links`. The straight and curved snapshots are named just as vaguely. Removing a section is tagged `ComponentChange`, and a section kind switch is tagged `Refresh`. Mixing up normal and lateral, or misreading which kind a record has, is an easy mistake to make. I want these names to state what they hold, with undo and redo behaving as before.

Today every roll, normal and lateral edit handler in the editor calls `BuildBodyState` to get a `ConnectorSet`. It then writes the new value into `FirstRange.After`, `SecondRange.After` or `ThirdRange.After` and passes the result to `RecordChange` through an `ElementDescriptor`. The slider drag path keeps an `activeUndoRecord` open and finishes it through `SetData.FirstRange` and its siblings. Nothing in those names says that `FirstRange` is roll, `SecondRange` is normal and `ThirdRange` is lateral. The only guide is the order of arguments in the constructor, which `BuildBodyState` fills as roll, normal, lateral. `Origin` is a `Point2D` built from the stored time and the time input, and `Links` holds the selected and stored `Toggle` modes.

The problem is purely readability. A maintainer adding a new single-zone field, or fixing one, has to trace the constructor to learn which range is which. The lateral handlers sit in a different file from the roll and normal ones, which makes a slip more likely. The same applies to `SampleRecord` and `SimulationParams`, which are actually the straight and curved snapshots built by `BuildSecondaryState` and `BuildFullState`. The edit kinds are misleading in the same way. Removing a section records `EditKind.ComponentChange` even though the comment beside it says the section is being removed. The kind switch records `EditKind.Refresh` even though it stores the old and new section type.

I am going to rename these at the source. The class becomes `SingleZoneState`, with `Time`, `Roll`, `Normal`, `Lateral` and `Modes`. The builder becomes `BuildSingleZoneState`, and the descriptor's accessor becomes `SingleZoneData`. The other two snapshots become `StraightState`/`BuildStraightState` and `CurvedState`/`BuildCurvedState`. The two edit kinds become `SectionRemoved` and `SectionKind`, and the undo applier becomes `UndoValueEdit`. I could add comments at each call site or wrap the old fields in named properties instead. Either would leave two vocabularies for the same data, and the call sites would still read `FirstRange`. A straight rename keeps the types' shape intact: same fields, same constructor parameters, same order of `NodePair` and `LinkPair` construction. The compiler will catch any call site I miss.

The constructor mapping is the place to be careful. `firstFrom`/`firstTo` must land in `Roll`, second in `Normal`, third in `Lateral`. `BuildSingleZoneState` must keep passing roll, normal and lateral in that order, otherwise undo would silently restore values into the wrong axis. `Time` remains a `Point2D` of the stored time and the input time, so its Before and After live in its two coordinates. The curve-editor paths clone `Before` before `ShowTransition` and assign `After` afterwards, and that sequence must stay as it is. For the edit kinds, I still need to check that the undo dispatcher switches on `SectionRemoved` and `SectionKind` the way it did on the old members. If those are renamed enum members, behaviour is unchanged. If they are distinct values, the dispatch cases have to move with them.

The partial class is spread over several files. The lateral handlers, the generated file holding the builders and `ApplyRecordedEdit`, and the file defining the state classes all need the same renames. `ElementDescriptor` probably has constructors and a `SetData` member typed on the old class, and those follow too. The multi-zone keyframe records use `EditKind.SectionChange`, and I should look at them, but they are not part of this rename unless something breaks.

A test should set roll, normal and lateral to distinct values on one single-zone section, undo each edit, and check that only the matching axis reverts to its old value. Undoing a slider drag, a reset animation and a curve-editor edit should each restore the prior `Material`. Removing a section and undoing should bring the same section back at the same index. Switching the section kind and undoing should restore the old type.